On the coupon wizard's "what do you want to do" page, the create and copy buttons move to the next page differently from every other wizard page. They should advance through the wizard the same way the rest do, so that navigation and session state stay consistent across the coupon wizard.

Both click handlers write their session keys first. cmdCreate stores a fresh coupon from ConceptRef.CreateCoupon under CouponRef. cmdCopyCoupon sets WizardMode to WizardCopy and stores no CouponRef. Each then calls the page's own Me.Go. The other wizard pages, such as the tax tier and shift tier action pages and CouponManageGroupQualifiers, navigate with Frame.Go. So this page probably goes around whatever the frame does on a page change, such as tracking history for Back or firing page-enter events. The fix is to call Me.Frame.Go with the same target types, CouponSelectCouponType and CouponSelectCoupon.

I prefer this over changing the page-level Go helper, because that helper may be used elsewhere and would affect every page. The session writes must still happen before navigation, and the order stays the same. I should check whether any other page still calls Me.Go. A test should click each button and check that the expected page becomes active with CouponRef or WizardMode set, and probably that Back returns to this page.